The configuration and flash-variable table code carries casts to object that do nothing: the fallback raw value in the conditional assignments to table cells, and the default false/true values for check-box rows. They make the code noisier without changing its behaviour. I want them gone, with the tables showing and storing exactly the same values as now. This goes with other small tidy-ups in the project.

When a row descriptor has a Values array, each cell in tblConfig or tblFlashVars gets Values[Val]. Otherwise it gets Val, cast to object by hand. ConfTblRowCheckDesc also writes (object)false and (object)true into an object array initializer. Neither cast is needed. Values is probably an object array, since the constructor takes object[] aValues, so the conditional already has one branch of type object. Val converts implicitly to object, so the whole expression is typed object, and that is also what the DataRow indexer takes. Array initializer elements for an object[] are boxed automatically. So I drop the casts and touch no logic.

The one thing to confirm is that the Values field really is object-typed everywhere these conditionals use it. If some descriptor typed it more narrowly, the conditional's type could change, so I should check the base descriptor class. A test only needs to show nothing changed: cells without a Values mapping still hold the raw number, mapped cells hold the mapped entry, and a check row built with null values still defaults to the two-element array false, true.